In the IP address boxes of the network settings, ordinary editing keys don't work. Delete does nothing. Home, End and the arrow keys are swallowed, and so are Shift and Ctrl shortcuts. In a box that already holds three digits, pressing any of these jumps focus to the next box. Users should be able to edit and move the cursor inside an address box as in any other text box.

`textBoxIP_KeyDown` treats every key as typing. If the box holds three or more characters with no selection, any key other than Backspace (KeyValue 8) calls `SelectNextControl`. So an arrow or Delete in a full box moves focus away. The digit filter then sets `SuppressKeyPress` and `Handled` for anything that is not a top-row or numpad digit (96 to 105) and not Backspace. Delete's key value cast to char is not a digit, so it is blocked too, and so are Home, End, the arrows, Shift and Ctrl combinations.

I'll work out once, at the top of the handler, whether the key is an editing key. That covers Delete, ShiftKey, the contiguous Keys range from End through Down (End, Home and the four arrows), and anything pressed with Control held. Both the three-digit skip and the digit filter will then let such keys through. This is simpler than listing more raw key values next to the existing 8 and 190, and it keeps the two checks in step. The dot skip stays as it is.

One consequence is that Ctrl+V now reaches the box, so pasted text is no longer filtered here. Whether the address is validated elsewhere still needs a look.

The test should send Delete through OnKeyDown to one of the IP boxes and assert that `SuppressKeyPress` stays false. Ideally it should also check that an arrow in a full box leaves focus where it is.